The hangar tests send pushes by calling OneSignal.Push directly, not through the console the way a player's device delivers them. Pushes should be typed like any other console input, and the tests should cover a tapped push. A tapped push should be held until the hangar next refreshes (for example after a battle bonus is claimed) and should then open its screen. For a weekly-tournament push, that screen is the weekly top.

Today C13_ABattlePushOpensThatBattlesResult builds a dictionary in the test with the battleId and calls OneSignal.Push with opened set to false. That skips the console path, so nothing confirms a push can be delivered the way every other input reaches the game. A console push service is now available from startup under the name "push". It has Received and Opened, and each splits the text into a key and a value. So the received battle push becomes the console line "push Received battleId" followed by the id. The rest of that test stays as it is: it waits for UIDetailedBattleResult to open with the overlay cleared and checks the labels.

For the tapped case I put the push into the bonus section, just before "battle-result GetBonus". I type "push Opened weeklyTournament 1", and it should be kept until the hangar's next refresh, which here comes from the bonus. After the credit assertions, the test should pin down that the pilots-community window is open and that "weekly-top" is at full alpha. Then it hides pilots-community so the ad-failure checks that follow start from a clean hangar. Whether the game really defers an opened push until a refresh is an assumption I still need to check in the push handler. If it opens the window immediately instead, the wait still passes, but it no longer proves the deferral.